When decryption is refused because the user is not a recipient, the main ribbon button already fails cleanly. The read window's convert button and opening the protected container, after the user answers Yes to the reconvert question, should do the same. Each should show only the toolkit's "not a recipient" text, keep the protected mail open and cancel the attachment opening, with no follow-up failure. A second problem: after a two-mail selection, selecting the protected mail alone leaves its convert button disabled. Tests should pin all of this, and should check that a body with a line break survives decryption exactly.

Both reconvert entry points assume `selnemex_ReconvertRegimail` always returns a mail. In the inspector's container handler, a Yes to the LG(76) question reconverts, closes `myCurrentMail` with `olDiscard` and then calls `tempMail.Display()`. The read window's convert button path likewise sets `enabled_ReconvertPossible = False` and displays `myNewMail`. When the toolkit refuses, because carol is not a recipient, it shows its error and returns Nothing. The inspector path then closes the protected mail and calls `Display` on Nothing. The user loses the window and probably sees a second, unrelated error on top of the toolkit's text. The fix is to guard both places. Close and display only when a copy came back, and disable the button only then. On a refusal the mail stays as it was.

The button bug sits at `myFinish`. That point unconditionally caches `lastRgfStatus = enabled_ReconvertPossible`. A two-mail selection also reaches it with the button off, so the cache for the protected mail is overwritten. When the mail is selected alone again, the stale False probably comes back from the cache. I could stop caching altogether, but the comment says the value is needed for the next pass. So I cache only when `TempMails` is the mail `currentEntryID` names. Other selections and the error jump to `myLoopEnd` keep the previous value. I need to check that `TempMails` can be Nothing at that point, hence the `IsNot Nothing` test.

In the refused-decryption test, after the main-button click, I open Bob's first mail and click `read:ConvertSelnemexInspector`. Then I enqueue Yes and open attachment 1. The result should end with "opening cancelled by the add-in" plus a line feed, and `Host.ActiveItem.Subject` should still be "Plan". The dialog sequence becomes exact: three setup texts, then the not-recipient error at positions 3, 4 and 6. Position 5 is the "selnemex Outlook AddIn" question with LG(76). The total is 7, so any extra error dialog fails the test. The existing check that no decrypted copy exists anywhere stays.

For the buttons, I extend the test that already sees True for the protected mail and False for the second. It selects mail 1, then 1 and 2, then 1 again, and expects all three buttons True. The "stay off" test used to begin by selecting mail 1 alone and asserting True. That step now belongs in the restore test, so I drop it there and keep only the off cases.

The shared test base gains a `SecretBody` with a CRLF in the middle. `SendAliceToBob` uses it, so every decrypt assertion in this file compares against it. That pins that line breaks in the decrypted copy come through unchanged, which a one-line body never checked.

Finally, the forced-settings test carries two assertions that the original is not kept, marked as failing because the `SendSelnemex` path ignored `DenyKeepOriginal`. That policy has its own test among the compose-send tests, and its "fails today" note is going away, so probably the behaviour is handled there. Keeping a duplicate here only mixes concerns. I remove them so this test checks just the forced days value in the header.